When the opening balances of a new fiscal year are carried over from an earlier year, a cash box that holds money comes into the new year on the wrong side. A box with 500000 paid in and 120000 paid out should open the new year with 380000 as a debit. Instead it is marked as a credit. Banks carried the same way have the same problem. A positive balance, meaning money held, should open as a debit and a negative one as a credit. The opening voucher line for the box should show that same debit.

The carrying code in the opening balances screen adds up a source year's bedehkar and bestankar for each cash box, and a similar loop does the same for each bank. It stores the absolute value in avaledorePrice together with an avaledoreStatus of "bed", "bes" or empty. At present a positive result gets "bes" and a negative one gets "bed". The comment above that code even gives a worked example matching this. So a box holding 380000 is written as a credit. That is backwards. With debits minus credits positive, the money is on the debit side, so the two branches need to swap. I also need to rewrite the comment so it says money held is a debit, with matching examples.

The bank1 update has the identical inverted branches. I'll fix both together rather than only the cash box, since they share the convention. Zero still maps to an empty status in both, and that stays as it is. The result is computed the same way whatever sign it has, so only the labels move.

The existing test calls only the screen's handlers and checks avaledorePrice. Price is stored unsigned, so that check passes no matter which status is written. That is exactly how this bug got past it. I want the test to assert avaledoreStatus equals "bed". I also want it to check what the user actually ends up with: the type 41 line in shBody for fpCode 8, kol 101, moeen 2, with bedehkar 380000 and bestankar 0. That line is probably produced by the rest of the opening-balance flow after the screen closes, so the test has to enter where a user does. That entry point is the main window's buttonItem84, which opens AvaleDore and then GetEftetahiyehData1. Before the line can exist, the new year needs its default codes. So I insert companyFp code 8 with a dateStart and run CreateDefaultCodes with fpc set to 8, instead of the old conditional insert. I also set userPK, since the flow probably stamps the user.

Driving the modal windows is the awkward part. A WinForms timer does not tick again while its handler is blocked inside a ShowDialog. So one timer can press a button on the first dialog, and then it sits there until that nested dialog closes. I'll start three timers that share one handler. Each tick picks the topmost visible modal form not yet handled and records it in a set so two timers don't fight over it. It then acts on the form by type. On AvaleDore it presses buttonX1. On GetEftetahiyehData1 it selects the row whose fp is "1", presses buttonX2, checks only checkBox1 (the cash boxes), and presses buttonX1. Any other form is a message box, and the text of every form is collected. Every form is closed after it is handled.

Edge cases: message boxes may pop up in between, and they get closed and recorded. If the voucher line is missing, the assertion message joins the collected texts, so a failure says what the program complained about rather than just "0 rows". The row lookup by fp "1" assumes the grid lists year 1. After the window closes the timers must be stopped so they don't leak into later tests. Disposing the main form also needs care.

The test then pins three things: price 380000, status "bed", and exactly one debit line of 380000 with a zero credit. The bank path has the same fix but is not exercised here. It probably deserves its own test later.